When "0" (the default encoding) is chosen in Form8's encoding list, the text/CSV-to-Excel and dbf-to-text conversions still call Encoding.GetEncoding(0) before falling back to Encoding.Default. With the code-pages provider registered, that call asks Windows for its ANSI code page. Choosing 0 should simply mean Encoding.Default, with no Windows lookup.

In both routines of Module3 that read the selected Form8.ListBox1 entry, the code takes the number before the first space, converts it to Choix, and always calls Encoding.GetEncoding(Choix). Only after that does it replace the result with Encoding.Default when Choix is 0. So the fallback comes too late. The GetEncoding(0) call has already gone through the code-pages provider, which resolves 0 by asking Windows for the ANSI code page. That ties the default choice to the platform and can probably fail where that lookup isn't available. I'll guard the GetEncoding call with Choix <> 0 and keep the existing Choix = 0 line. That changes as little as possible. The other places that parse a page code (the Module3 routine that builds encodage, and Form8's EncodageCsv) get the same idea as a single If expression. I'll extend the comment to say why 0 is kept away from GetEncoding.

The parsing is left as is. An entry with no space still gives Mid a length of -1, and the existing comment covers that. A test should run task 05 and task 06 with the "0" entry selected. It should check that the conversions finish and that the text is read and written with Encoding.Default. A second case with "1252" should still decode accented dbf fields correctly.